The Zalrodex calls that depend on Windows GDI and libzbar have no test coverage. These include saving a page as a PDF with an OCR text layer, converting an image to PDF with or without OCR, and bit-depth conversion. Tests are wanted so that regressions in these paths are caught. They should reuse the page-building and harness setup that the OCR tests already have, instead of copying it.

OcrTests already holds what the new GDI tests need. Tessdata points at the tessdata folder next to the test assembly. TextPage draws a white 900×500 page at 300 dpi, with text lines placed at given y positions and turned by an angle. Line builds those y/text pairs. StartWithPage creates a Harness and sets Ayarlar.TessdataFolder. All four are private statics, so a second test class cannot reach them. I could copy them into the new class, but then the tessdata path and the page geometry would live in two places and could drift apart. Making them internal lets the new GdiTests class call OcrTests.StartWithPage, OcrTests.TextPage, OcrTests.Line and OcrTests.Tessdata directly, and it keeps them out of the public surface. Nothing in their bodies has to change.

The new tests should check several things. A saved OCR PDF should have one page and an embedded TrueType font (FontFile2), and it should load back as an extra page. ImageToPDFX should return the recognised text and produce a 900-point-wide page with an embedded font. ImageToPDFNoOCR should produce a PDF that has no embedded font.